The vehicle lines control misbehaves after a line is cleared and another is loaded. The parallel-line slots can end up with a different size from what the drawing code expects. Clearing a second time tries to unregister the creation-curve layer again and fails. When deciding whether the vehicle is creating a new line, the code settles on the first nearby edge it finds instead of the nearest one. All three should behave consistently across repeated loads and clears.

Today the registration loop fills `identidadeLinhasParalelas` for `i` from 0 up to `parallelLinesCount`. The reset path then replaces that array with a new one sized by `parallelLinesCount` at that moment. That count probably depends on the line that is loaded, so the array and the loop bound can drift apart. The result is unfilled slots or an index past the end. I want the array to always keep all 7 slots whatever line is loaded, and the loop to walk the array's own `Length`. Loop and storage then cannot disagree. Sizing from the count at registration time would still leave a window where the count changes between clear and reload.

In the same reset, after `DescadastrarLayerMutavel` on `layerMutavelLinhaCriacao` succeeds, the field is never nulled. The parallel-lines layer, unlike it, is nulled right after its unregister. So a second reset sends the unregister again for a layer that is already gone, and the `Verify.Operation` on "Erro ao descadastrar layer linha criação curva" probably fires. Setting the field to null makes repeated resets harmless.

In the edge search around the distance comparison, both branches update `currentMinDist`, set `creatingNewLine`, and then `break`. Updating a running minimum and then leaving the loop makes no sense. It means the first qualifying edge wins, not the closest. I'll drop the breaks so every edge is checked and the true minimum survives.

Tests should pin down three things. Clearing twice does not throw. Reloading with a different number of parallel lines stays in bounds. The nearest of several candidate edges is the one selected.